Launching the game on a machine with no default proxy, or with one that is not a plain web proxy, breaks startup: the bootstrap fails while it checks proxy settings, so the splash never hands over to the main UI. Startup should carry on, log that no default proxy settings were found, and load "CoreUI" as usual.

In BootstrapManager the code builds a fresh System.Net.WebProxy and then overwrites it with a hard cast of wr.Proxy. Its own comment notes that the cast throws when the default proxy is some other IWebProxy, and that the fresh instance is thrown away. When there is no default proxy at all, wr.Proxy is probably null. The cast then yields null, and the following check of proxy.Address fails with a null reference. Either way the splash stops before any scene switch. The fix is to try the cast with as and fall back to the fresh instance with ??. That fallback has a null Address, so the existing null-address branch runs and the launch continues. I prefer this to a try/catch around the cast because it handles the null case and the wrong-type case in one line, and it reuses the instance the code already creates.

For the test I set DefaultWebProxy to null after Program.SetHostDefaults, redirect Console.Out into a StringWriter, and record the first scene loaded. I then run the player loop for up to 60 * 10 frames. The test asserts that the first scene is "CoreUI" and that the log contains "No Default Proxy Settings have been identified". The original proxy, the console writer and the sceneLoaded handler are all restored in a finally block, so later tests are unaffected.